The heroes test walks the academy flow as far as learning a skill: offer, recruitment, card, assignment to a home system, then a skill refused and later learnt. It stops before the player puts a hero in command of a fleet, so nothing proves that path works end to end. I want the test to go on and assign the hero to the empire's starting fleet through the academy's fleet selection window, then confirm that the hero really lands on that fleet.

The test already reaches the academy screen and drives it with SendMessage calls. It also waits on orders with PlayerLoop.Run and a frames counter capped at OrderFrames. The fleet assignment should follow the same pattern. The empire at this point should have exactly one fleet in DepartmentOfDefense.Fleets, and Assert.Single both fetches it and pins that assumption. I send OnAssignToFleetCb to the screen and check that FleetSelectionModalWindow becomes visible. Then I run one frame so its table gets filled. I pick the line whose data is a GuiGarrison with that fleet, select it with OnLineSelectionCb, and validate with OnValidateCb. Picking the line by its data is sturdier than picking it by index.

The assignment goes through an order, so it lands some frames later. I reset frames and run until hero.Role.Assignation equals the fleet or the budget runs out, then assert equality. The window has to exist in the host's registered prefabs: its table parts, its validate button and a validate tooltip kept as a separate element. That registration goes in the host alongside the other selection window. The header comment gains the fleet step so it still describes the whole flow.